Several public and internal names across the app are misspelled: "Caculate", "Msessage", "Permisson", "Naviate", "Reomve…Aync", "Poup", "Scorll", "Sacn", "Comelete" and "SERACH". These typos make the code harder to search and read. All of them should be spelled correctly across the project, with behavior unchanged.

In this model class, the weighted rating is computed by a method named CaculateWeightedRating. It clamps min_vote_count to a minimum of 1 when it is zero or less. It then delegates to Util.CaculateWeightedRating with _total_rating_count, min_vote_count, _average_rating and the list-wide average, and stores the result in Weighted_rating. The only problem is the misspelling. The Util helper is being renamed to CalculateWeightedRating in the same sweep, so this call site has to follow or it won't compile. I'm renaming the model's own method too, so both names stay consistent.

I'm not adding obsolete aliases under the old names. Everything is inside one solution, so a straight rename is cleaner. Every caller of the model method still needs a look so it uses the new name.

The clamp, the argument order and the formula stay exactly as they are. The thing to check is that weighted ratings come out identical before and after, including when the vote count is zero.